Loading a user whose score (or minutes) stored in the database is above what a 16-bit integer holds fails with an overflow. Long-time users with large scores can't be read back. Values like a score of 40000 should load correctly.

When a user row is read, every numeric column goes through Convert.ToInt16, including "mins" and "score". That caps them at 32767, and a larger stored value throws an OverflowException instead of just being truncated. Scores and accumulated minutes keep growing over a user's lifetime, so they can realistically cross that limit. The level, speechLevel and active flags are small enumerations and are not at risk.

I'll read mins and score with Convert.ToInt32. The destination fields user.time and user.score probably need to be int rather than short; I still need to check the User class and any code that does arithmetic on them. I'll leave the other conversions alone. The comment about the Int16 limit no longer applies to these fields, so it goes. The existing GetUser test should seed a score of 40000 and assert that it comes back intact.